The claims screens refer to layouts by raw numeric resource IDs (for example, the dental treatment items fragment and its dropdown rows). These numbers are opaque and break whenever resource IDs are regenerated. Each layout should be referenced by its named generated resource so the code stays correct and readable.

In this fragment, LayoutId returns the literal 2131558519. The dropdown view builder inflates 2131558455 whenever reusableView is null. Hard-coded resource integers stay correct only as long as the build keeps assigning the same IDs. Any added or removed layout can shift them, and then the fragment quietly inflates the wrong layout or crashes when a later FindViewById returns null. I'm replacing them with Resource.Layout.DentalClaimTreatmentItemsFragmentUplift and Resource.Layout.BravavelDropDownItem. The code already uses Resource.Id constants elsewhere, so named constants are the obvious fix. A local constant table would just move the fragility somewhere else.

The same literals show up across other claims fragments, for example 2131558455 in the OSHC details step. I'll fix those the same way, mapping each number to the layout its code expects. The recycling logic and the attachToRoot arguments stay as they are. A test should inflate this fragment and its dropdown row and check that the expected view types come back, such as a TextView for the row.